In the player card-point code, the local holding the sum of the digits of the two card counts is named sieveNum1. That is too close to the sieveNum image field and the sieveNums sprite array. It makes the dice/point display logic hard to read and easy to mix up. Give the local a clear name without changing behaviour.

The code adds the ones digit and the tens digit of cardCount[0] and cardCount[1] into a local called sieveNum1. If that total is over 9, it picks the sprite at index total % 10 from sieveNums; otherwise it uses the total directly. It then assigns that sprite to sieveNum.sprite. With three near-identical names in four lines, a reader can easily take sieveNum1 for another image or an index field. I'm renaming the local to digitSum, because that is literally what it holds.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The arithmetic, the > 9 branch and the indexing all stay exactly as they are. A test, if any, should only confirm that the chosen sprite is the same as before for totals at or below 9 and above 9. The same kind of clarity rename, t becoming member, happens in the room-enter loop of the root class.